Access-change events can only be loaded one element at a time, so any caller that needs all of a system's access changes must loop over every element. Callers need a way to fetch every access-change event for a whole system at once, just as status-change events already can be.

The events transceiver interface offers GetAccessChangeEventsByElement, which needs an idSystem, an EventElementType and an idElement. Yet deleting access changes already works at both levels, through DeleteAccessChangeEventsByElement and DeleteAccessChangeEventsBySystem. Reading only works per element, so a system-wide view would need a query for each element. The fix is to add a system-level read to the interface next to the element one. I model it on the status-change events, which the stored procedure names show have a by-system getter.

The database transceiver's implementation opens a connection and calls a new stored procedure that takes idSystem. It reads each row with the existing mAccessChangeFieldIndexer and wraps failures in DatabaseManagerBaseException using the load-events message. I also need the procedure name constant and the SQL procedure itself. Every other implementer of this interface, such as mocks or stubs, probably needs the method too. A test should check that events from several elements of one system come back, that other systems' events are left out, and that a system with no events returns an empty collection.